Save records for the game's data tables can't be written or read. The base record's Serialize and Deserialize throw NotImplementedException, and so saving or loading any record fails. Each record should write its player progress to a byte stream and read it back: the common state and new/read marks, plus whatever each record type tracks. Examples are acquisition ranks and dates, stock counts, photo statistics and technology levels. A save round trip must restore exactly the values that were written.

Right now the base data record in namespace data throws NotImplementedException from both Serialize(ByteArrayOutputStream) and Deserialize(InputStream). Any attempt to persist a record fails. Writing is easy because bririlin.unity.util's StreamUtil already has WriteInt, WriteLong, WriteBoolean and WriteArray. For reading, I will only rely on ReadInt and ReadLong from StreamUtil. In the base, Serialize will write state_ as an int and new_ and read_ as booleans. Deserialize will read them back in the same order.

Many subclasses store booleans and long, int or bool arrays. I'll put protected static readers on the base so each subclass doesn't carry its own copy. ReadBoolean reads one byte and treats 1 as true. That matches WriteBoolean writing a single byte of 1 for true, but I should confirm that against StreamUtil. ReadLongs, ReadInts and ReadBooleans read a length, return null when it is -1, and otherwise read that many elements. This assumes WriteArray writes the length first (-1 for null) and then the plain values. Whatever its trailing size argument means, I need to check that it doesn't change the byte layout.

Every subclass override must call base first and then read fields in exactly the order it wrote them. Any mismatch shifts every later field. That includes the item, shop, photo, stage, quest and tech records. Tests should round-trip each record type through a ByteArrayOutputStream and back, and compare every field. They also need to cover null and empty arrays, a false boolean and negative ints. A final check should confirm the whole stream is consumed, with no bytes left over.